The bus editor lets invalid connection settings slip through: when validation rejects the address or connection data, focus still leaves the editor as if nothing were wrong. Reopening the editor also leaves the old connection frames undisposed, and show notifications aren't passed to the base control. Rejected settings should keep the editor open.

Right now BusEditor_Validating calls validate() and ignores what it returns. Invalid settings therefore never set e.Cancel, and the user can leave the editor with bad input. I'll set e.Cancel to the negation of validate()'s result, which assumes validate() returns true on success. That's probably the case, but I still need to check it, because getting it backwards would trap users on valid data. OnVisibleChanged never calls base.OnVisibleChanged, so VisibleChanged subscribers never hear about it. I'll call base first, and make the same fix in the other editor that overrides it with an empty body.

onShow runs on every show and rebuilds connEditFrame. It clears connGroupControl with Controls.Clear(), which only detaches the old frames and leaves their handles alive. I'll dispose each child until the collection is empty. That avoids indexing a list that shrinks during the loop, since disposing a child removes it from the collection. A test should check that an invalid address cancels validation and that repeated shows leave exactly one live frame.